This view model has no bindable access to the entity's Code and StartPort fields. Screens cannot display or edit them, and changes made through the UI never mark the record dirty. Both need to work like the existing entity-backed properties so edits are tracked and saved.

The view model has local UI state such as SelectedStartUTC, kept in backing fields through Set. Entity.Code and Entity.StartPort have no pass-through properties, so the views cannot bind to them. Sibling view models are getting the same kind of wrapper for fields like CoyId, LmrId and VccShortCode. I'll copy that shape. The getter returns the entity value, or default(string) when Entity is null. The setter only writes when the value really differs, by object.Equals. On a real change it calls AddConditionalIsDirty, and it raises PropertyChanged whenever an entity exists. I won't use Set with a private field, because the value has to live on the entity to be persisted, and a local copy would drift.

Edge cases: when Entity is null, the setter does nothing and raises nothing. Setting the same value, or null onto null, must not flag the view model as dirty. XAML bindings that refer to Code or StartPort probably need a look. Tests should check four things: the dirty flag is set only on a real change, the entity is updated, PropertyChanged fires, and the getter returns null when there is no entity.